The NSubIsEmri wrapper, like the other COM wrappers, runs its ReleaseComObject release from the finalizer too. Calling Dispose more than once releases the same reference again. I want the release to happen once, and only on an explicit Dispose, so that repeated or finalizer-driven cleanup does not over-release a shared COM object.

Right now Dispose(bool disposing) in NSubIsEmri never looks at disposing. The finalizer calls Dispose(false), so it reaches the same ReleaseComObject path as an explicit Dispose. Nothing records that a release already happened, and _subIsEmri is readonly, so it can't be nulled out afterwards. A second Dispose therefore decrements the RCW count again. Running from the finalizer is also risky, because the RCW may already have been cleaned up or may be touched on the finalizer thread.

Since the field can't be cleared, I'll add a private _disposed flag. At the top of Dispose(bool) I'll return early when _disposed is set or disposing is false, then set the flag before releasing. This matches what the sibling wrappers get, like NDoviz, StDovEnfCevir and the NI* classes. The method summary needs rewording to say that the finalizer releases nothing. A test should check that calling Dispose twice releases once, and that finalization alone releases nothing.